The character popup slides in from below but does not stop in view: it overshoots to two screen heights above and ends up off screen. Every tab switch replays the slide. The popup should come up from below and settle at its normal resting position, so players can actually see it.

SetAnchor puts _popup at minus Screen.height times hideAnchor (1), which is one screen below. It then tweens localPosition.y to Screen.height times showAchor over 0.25 s with InOutSine. showAchor is 2, so at 1080 high the target is 2160, two screens up and out of sight. The start point and easing are fine. Only the end value is wrong. Setting showAchor to 0 makes the popup land at y 0, which is probably where it belongs. I'd rather keep the scale-by-Screen.height form than hardcode 0 in the tween call, because it keeps the hide and show anchors symmetric with the other popups.

The doc comment describes the old path from -1080 to 2160, so it must be updated to read -1080 to 0. I still need to check whether other popups or the hide path rely on showAchor being 2. A test should confirm that after the tween finishes, localPosition.y is 0 for any Screen.height, and that it starts at -Screen.height.